Under Mono, registering the ODBC data source through the setup DLL fails or registers it incompletely. The attribute string holds several settings separated by null characters, and only the part before the first one reaches the driver. The DSN should be registered with all of its attributes, on Windows and under Mono.

The SQLConfigDataSource declaration has no alias, and its strings are marshalled the default way for Declare, which is ANSI. The lpszAttributes argument is a list of key=value pairs separated by Chr(0). Under Mono the ANSI conversion ends the string at the first Chr(0), so the driver gets only the first attribute. I am switching the declaration to the wide entry point, SQLConfigDataSourceW, and marking both string parameters LPWStr so the full buffer, embedded nulls included, is passed through. I considered building a byte array by hand for the ANSI form, but the Unicode export exists and keeps the signature simple. I'm adding a comment explaining why.

What calls this probably needs a look, for example whether callers pass Nothing as the database. frmDatosDeConexion now sets cMiBase to "" instead of Nothing before GuardaEnODBCs. A test should register the DSN and then check that every attribute was recorded, not only the first.